When warship handling data is filled from the server's roleWarShipProperty, only the raw hit, crit and dodge rates are stored. The scaled "real" rates are left unset, so any code that reads them gets stale or default values instead of this ship's actual rates.

Right now the block copies hitRate, critRate and dodgeRate from source.roleWarShipProperty into HitRate, CritRate and DodgeRate on handlingData.PropertyData, then moves on to Range and FillSpeed. The RealHitRate, RealCritRate and RealDodgeRate fields on PropertyData are never set here. That leaves them at whatever they held before, which is probably zero or a previous ship's values. The raw server numbers are integers on a scale that RATE_SCALE_UNIT converts to the usable rate.

I'll set each Real value right after the three raw rates, as the raw rate times RATE_SCALE_UNIT. Working from the assigned HitRate, CritRate and DodgeRate keeps the two forms consistent. The other choice is to compute them lazily wherever they are read, but that would spread the conversion around the code. It would also leave the fields stale for anything that reads them directly. I still need to check whether other paths that fill PropertyData also skip these fields. I also need to confirm the multiply is done in the Real fields' type, so the scaled value is not truncated. A test should build a source with known rates and check that each Real value equals its raw rate times RATE_SCALE_UNIT.